The lucky bag panel's close, back-to-lucky and get-all buttons don't work. Closing or going back should return the player to the lucky draw. "Get all" should claim everything in the bag in one go, but should refuse with the "背包已满" tip when the backpack has no free cell.

Right now LuckyBag only refreshes its item list in _Opened, and nothing hooks the buttons up. I'll wire them once in _FirstInit rather than in _Opened, so the handlers aren't reassigned every time the panel opens. closeButton and backToLucky both send LuckyNotes.SHOW_BAG_PANEL, which probably toggles the bag panel off, though that still needs a look. getAllButton goes to a handler that reads the whole bagItems list from LuckyProxy and sends it to LuckyCommand as LUCKY_GET_ITEM, so it is a single request rather than one per item.

Before sending, I check ItemManager.backpackInfo: if max_cell minus use_cell is below 1, I show tip 201 and return. This only guarantees one free cell, not enough cells for every item. The server presumably handles overflow, and I won't precompute cell needs client-side. The test should check that the first claim sends one 13073 request with both items and the grid empties. A second press with the backpack full must show "背包已满" and send no further request. backToLucky must hide BagPanel.